The game code has accumulated redundant qualifiers that add noise without meaning. The level-setup and retry code refers to its own static state through the full class name, and some UI code reaches through `.transform` on references that are probably already transforms. I want these accesses written plainly and consistently, with no change at all in how levels load, how retry keeps the hint, or how the menus and spin wheel behave.

In the setup method the code reads `GameController.selectedLevel` and `GameController.selectedGameClass` to load the flow, the view and the level text. On retry it writes `GameController.showHintOnRetry` from `DrawController.Instance.IsHintShown` before unloading and reloading the "Game" scene. This file is probably `GameController` itself, so the class prefix only names the enclosing type's own static fields. Dropping it gives the same fields and the same order of operations. I cannot swap the prefix for `this.`, because these are statics. Using the bare name is the only simpler form. The one risk is shadowing. If any of these methods had a parameter, local or instance member named `selectedLevel`, `selectedGameClass` or `showHintOnRetry`, the bare name would quietly bind to it. I still need to check that before I rely on the change.

The same cleanup touches other files. In the spin wheel code, `wheel` is rotated with `DORotate` directly, which suggests it is a `Transform`. The menu layout's `glassAnchor` and `table` probably are too, so `.transform` on them just returns themselves and can go. `glass` keeps its `.transform`. For tests, the point is that nothing changes. The right level and game class still load. A retry with the hint showing still brings the hint back. The glass still sits 0.864 world units above the table, and the wheel's reward effects and tick sound behave as before.